The circular-text drawing code in this control is hard to follow because its key values have meaningless one-letter names. The variable holding the radius of the circle the letters sit on is called `b`. The angular step between consecutive letters in arc mode is called `F`, and its only comment is "front", which is misleading. Anyone trying to adjust the layout math has to work out what these mean first. Please give them descriptive names and an accurate comment, so the geometry reads clearly. Rendering must stay exactly the same in every orientation and direction.

The paint logic first works out a radius for the text circle. It takes 90% of the smaller client-rectangle dimension and halves it, storing the result in a float named `b`. Then it switches on the orientation. In the Arc case it computes `F = 2 * lenText / b / text.Length`, commented as "front". Each letter's angle `m` is `F * i` plus the rotation angle converted from degrees to radians. The letter is translated to `b * (1 - cos m)` horizontally, and to `b * (1 - sin m)` or `b * (1 + sin m)` vertically depending on `textDirection`. It is rotated by `180 * F * i / π` degrees, added to or subtracted from the base rotation. The other visible branch spreads letters evenly around a full circle using `(2π / text.Length) * i`, and it also scales by `b`.

The problem is purely readability. `b` is the radius in every branch, since every translation multiplies a unit-circle offset by it. `F` is the angle in radians between adjacent letters, because it is multiplied by the letter index and then turned into degrees for the rotation. "Front" tells a reader nothing about that. So I will rename `b` to `radius` and `F` to `letterAngle`, and change the comment to say it is the angle between two letters.

I considered going further. The cleanup could pull the repeated degree-to-radian conversion into a helper, or merge the clockwise and counter-clockwise loops, which differ only in three signs. But those are structural edits that could shift float evaluation order or introduce sign mistakes. The goal is to leave rendering byte-for-byte the same. A pure rename carries no such risk, so I am keeping the change to identifiers and the one comment. `m` keeps its name because its existing comment already explains it, and I do not want to widen the change.

The main edge case is completeness of the rename. Every use of `b` must change: the two assignments, the four Arc translations, and the translations in the full-circle loops. Otherwise the code either fails to compile or, worse, picks up some other `b` in scope. The same goes for the two uses of `F` per Arc loop. I should also check that `radius` and `letterAngle` do not clash with any field or local already declared in this class or method. If a field named `radius` existed, a local would shadow it without any error. Beyond that, nothing changes. The expressions, the operator order, the float casts and `lenText` all stay as they are. The `text.Length` divisor in `letterAngle` still divides by zero for empty text exactly as before, and the loop then does not run.

No other file needs to change, since these are method locals. Still, a quick search for `b` and `F` in the surrounding method is worthwhile, to catch any use later in the method that the current branch layout might hide.

For verification, the useful check is a rendering comparison. Paint the control into a bitmap for both the arc and full-circle orientations, in both directions, with a nonzero `rotationAngle`. Use a few text lengths and both wide and tall client rectangles, so each side of the width-versus-height comparison is exercised. The images should be identical to those produced before the rename. That pins down that the radius selection and the per-letter placement and rotation are untouched.